Asking the asset store for a JSON text asset from a bundle doesn't work today. It only loads the raw asset type, so JSON assets can't be fetched the same way as other assets. I want JSON text assets loadable through the store's normal single and bulk asset loading, ready for deserializing.

Right now `AssetLoader.LoadAsset<T>` fetches the bundle and calls `bundle.LoadAsset<T>` directly. The bundle only holds a `TextAsset`, so asking it for a `JsonTextAsset` gives nothing back. The store's load paths skip the loader anyway: they call `bundle.LoadAsset<T>` themselves, so any special handling in the loader would be bypassed. I'm routing both store call sites, the single-asset load and the per-bundle loop over `GetAssetNames`, through `assetLoader.LoadAsset<T>(bundleName, name)`. That gives the JSON wrapping one place to live.

In the loader I'm keeping the null-bundle early return. When `T` is `JsonTextAsset`, I load the `TextAsset` and wrap it with `JsonTextAsset.CreateInstance`. A missing text asset returns null and is not wrapped. I'm checking the exact type, not assignability, so subclasses still take the normal path. All other types behave as before. While there, `LoadLocalBundleData` should create the bundle directory, because the record can be saved before any bundle exists. Tests should cover: loading a `JsonTextAsset` whose text asset exists, a missing asset, a missing bundle, and an ordinary type that is still loaded unchanged.